Three problems in the TX_OI grid code need fixing. First, when one row in the grid loop is missing a sub-number or either symbol, processing stops for every row after it, so valid pairs further down never get handled. Second, the two prices used in a price calculation come from the wrong fields. Third, drawing a row whose price cell is zero or empty divides by zero.

In the loop that walks the grid rows, a row with an empty `subno2`, `ccod1_` or `ccod2_` causes a `return`. That leaves the whole method, so every later row is skipped just because one row is incomplete. It should be `continue`, which skips only the bad row and still processes the rest. I still need to check whether anything runs after the loop that the early `return` was also bypassing. Those statements will now execute, and that is probably the intended behaviour. In the string-building helper, `p1` and `p2` are parsed from `d` and `j`. Probably they should come from `b` and `h`, which I take to be the price fields for the two legs. I'll confirm that against how the caller splits its input before relying on it.

In the row painting code, `pp2` divides `a1 * 100` by `p1`, and `p2pp2` divides `a2 * 100` by `p2`. Both prices come from `StringToDecimal`, which probably yields zero for blank cells, so decimal division throws. I'll guard each division and fall back to 0 when the divisor is zero. A zero result already maps to the neutral colour index 8, so the row simply looks unchanged instead of crashing the paint. Tests should cover three things: a grid with an incomplete row in the middle still processes the later rows, a price of zero renders without an exception, and the helper's prices match the expected fields.